The client brokerage audit report returns the wrong rows. Audit entries for accounts that are not client accounts, such as a ledger account in group 2, show up next to real clients. The branch head on each row is not reliably tied to the client's own branch: head office clients should read "HEAD OFFICE", and other branches should show their own branch head. When branch or family style filters are chosen, the generated filter clause can also be left incomplete. The report should list only client accounts, each with its correct branch head, and filtered runs should still produce a valid query.

The query is built as a string. lcBranchselectstr and lcBranchselectstr1 are assembled inside loops that go over the selected filter values. The fragment behind filterarray2 is probably the closing part of each clause, but nothing makes sure it ends up on the string in every path. When it is missing, the clause is left open. I will append that fragment after each loop, but only if the string does not already end with it. That way paths that already closed the clause do not get it twice. I am not going to rework the loops. Guarding the result is the smaller and safer change.

Both the branch where glRestrictAuditlogofLDBO and glIgnoreAccode are set and the normal detail branch need the same two conditions. The first is A.U10GID_U10=1, so that only client group accounts qualify. The second ties the branch head alias SH to the client's branch. It uses a CASE that maps U18SBR_U18='H' to 'HEAD OFFICE' and otherwise uses U18SBH_U18. It also requires S.U18SBR_U18 in (U18SBR_U18H) and U18SBH_SUB is null, so only top-level branch head rows match and no duplicate rows appear. In the restricted branch the conditions go in before the table lookups are appended. In the detail branch they go after the branch and filter strings and before tcTblesql2. I still need to confirm that the aliases A, S and SH and the column U18SBR_U18H exist in the FROM clauses those fragments produce.

A test should seed u10 with two client accounts in group 1, one on branch H and one on B1, plus a ledger account in group 2. It should also seed u09 audit rows, including some outside the date range. It should check that the ledger account never appears, that AUDITCLIENT holds exactly A001 and A002 with branch heads "HEAD OFFICE" and "MUMBAI", and that the status message reports a count of 2. A filtered run should also be covered so the closing-fragment guard is exercised.